When a background request ends without ever producing a result, the polling loop in RunInBackground just keeps polling and never reports that anything went wrong. A request that stops without a result should fail loudly with a message naming it, so the failure is visible instead of silently stalled.

Right now the loop sleeps 100 ms, calls manager.GetExecutionInfo with result?.Hash, prints the info's type name, and only acts when the info is a CIExecutionResult. Any other answer is printed and ignored. NoExecutionRunning is one of those answers, so a request that dies probably leaves the loop polling with nothing to wait for. The request has been running since StartExecution, so seeing NoExecutionRunning inside this loop can only mean it failed. I'll throw an InvalidOperationException that includes the request's id. I prefer this to breaking out of the loop because the later steps, which check that nothing changes and then stop the request, assume a result exists. Leaving the loop with none would hide the failure or break somewhere less clear.

The check fires on every poll, including the first one, when result is still null and the hash passed is null. I still need to look at what GetExecutionInfo returns for a null hash, so a request that simply hasn't reported yet isn't mistaken for a failed one. I'll update the summary comment to say such a request fails. A test should check that a request ending without a result raises this exception with the id in the message, and that a normal run still completes.